The main Radar toolbar has no button for altering the current query, so screens that let the user change a consulta have nothing on the toolbar that triggers the existing alteration command. We need an "Alterar" button bound to that command. It should stay hidden by default so each screen can show it only where it applies, and the screens need a way to reach it. Adding it must not disturb the parts that already place their own buttons and images on the bar by position, or their layouts will break.

Right now the toolbar builds a fixed set of buttons. Some are visible, and others, such as Limpar and the edit separator, are hidden through `Oculto`. It fills the `ImageList` with 16 blank bitmaps and adds the buttons in one `AddRange`. When a `radarCommandList` is assigned, each button is wired to its command through `SetCommand`. Several buttons are exposed as read-only properties so the screens can reach them. Nothing is bound to `AlteracaoConsultaCommand`, so a screen cannot offer "alterar consulta" from the toolbar.

The obvious place for Alterar is the action group, right after the action separator and before Sobre. I'll declare the field there and the property beside `AcoesSeparatorToolBarButton` so the grouping reads naturally. The insertion order is the catch. As the existing comment explains, the parts insert their own buttons by position and use the image count as the index of their first image. They expect the bar's first seventeen buttons in their current order, with one button more than there are images. Putting Alterar in the middle would shift every later index and break them. So I'll append it after `ajudaToolBarButton`, at the very end of the array, and leave the image loop at 16. That keeps both the positions and the image count the parts rely on. I'll update the comment so it says the first seventeen buttons are the ones the parts expect and Alterar follows them.

The button is wrapped in `Oculto`, so nothing appears until a screen turns it on through the new `AlterarToolBarButton` property. Its binding goes in the same `SetCommand` block as the others, so it is only wired when a command list is present. I still need to check that `AlteracaoConsultaCommand` exists on the command list and behaves the way the other commands do. I also need to find the screens that should reveal the button. Because parts insert at earlier positions, Alterar's own index will move at runtime. Anything that looks it up should go through the property, never an index.

A test should confirm several things. The first seventeen buttons keep their current order. Alterar is last and starts hidden. The image list still holds 16 images. Once a command list is set, clicking Alterar runs `AlteracaoConsultaCommand`.